In the category lookup of this view model, the local variables `catetores` and `catetore` are misspelled and hard to read. Give them clear, correctly spelled names, in line with the typo cleanup going on across the other view models, and leave behaviour exactly as it is.

The method builds a category, sets `_cate_title` from `SelectCategorie` and calls `WareHouseConnect.SearchWGoodsCategory1`. It keeps the result in `catetores`. When `Length` is zero, it creates a new category with a pinyin-derived title and a serial code from `GetSerialNo(Constants.WFL)`. Otherwise it takes `FirstOrDefault()` into `catetore` and copies its `_cate_code`. Both names are garbled spellings of "category", which makes the branch harder to follow. The matching cleanups elsewhere (`goodx` to `detail`, `tWGootsCategroy` to `tWGoodsCategory`) show this is a naming-only pass.

I'll rename the array to `categories` and the single item to `firstCategory`. Using `firstCategory` rather than `category` avoids shadowing the existing `category` local that the code assigns into. I'm leaving `SelectCategorie` and `SearchWGoodsCategory1` alone, because they are probably bound or used elsewhere and renaming them would widen the change. This is only a rename inside the method, so logic is unchanged. The one thing to check is that the project still compiles and that no later reference to the old names remains in the method.